SetSysCmdlist starts sending commands inside its constructor. Callers then attach the completion handler afterwards, so a final report can be missed, most clearly when the MAC list is empty. The result must always reach the caller, so that forms disabled while waiting are enabled again.

Today SetSysCmdlist saves its parameters, builds errMacList and calls UpdateMacList from the constructor. Every caller creates the object and only then does `ansCallback +=`. The code's own comment warns that the handler must be set quickly or the final report can be missed. One caller's comment even relies on the report arriving asynchronously. In this form, a missed report means the form that waits for CallBackSysCmdlist stays disabled and cannot be closed. An empty MAC list probably reports at once, before any handler exists. Deferring the start to a separate Start method would also work, but every caller would need a second call it could forget. Passing the callback as a constructor parameter and assigning ansCallback before UpdateMacList closes the gap without changing the start-in-constructor behaviour.

Every construction site must pass its handler. That covers this form, the two pass-Alrelia/Default pairs and the test. The test should check that a normal batch still reports with no errors. It should also check that an empty MAC list delivers an empty error list synchronously, before the constructor returns.